When the wizard rejects a nominal code, it names the wrong problem. A code that does not exist is reported as non-posting, and a non-posting code is reported as invalid. Users then chase the wrong fix, so each case needs its correct message.

The Select Case on ValidateMasks() maps each return code other than -1 to the phrase placed in strError. The comment marks the nominal-code group as starting at 100. Right now code 1 gives "a Non-posting Nominal" and code 2 gives "an Invalid Nominal". Judging by the reported symptom, the validator probably returns 1 for a nominal that isn't found and 2 for one that exists but can't be posted to, so the two labels are swapped. I should confirm the order inside ValidateMasks before relying on that.

I could renumber the returns inside ValidateMasks instead. But other callers may depend on those codes, so swapping the two message strings is the smaller and more contained fix. The "(100)" group comment stays on the first case of the group. Cases 0 and 3 onwards, including the ledger group, stay as they are. A test should push a nonexistent nominal and a non-posting one through the wizard and assert that each error message contains the right phrase.